A new wave starts as soon as every fast enemy is gone, even when strong enemies or a mothership are still alive. The wave should end only once no enemy of any kind is left. The spawner also starts at wave 11 instead of wave 1, so wave sizes in a fresh level are wrong.

Today `WaveIncrement` in `EnemySpawner` checks only `enemyType1List.Count == 0`, plus `allEnemiesSpawned` and `elapsedWaveTime > timeBetweenWaves`. Any `EnemyType2` or `EnemyTypeMothership` still on the field is ignored, so the next wave can spawn on top of them. The fix is to require that `enemyType2List` and `enemyTypeMothershipList` are empty as well. Separately, `currentWave` starts at 11, which looks like a leftover from testing later waves. It goes back to 1 so a level starts at the first wave. That also changes how large the following wave is, because the existing test's `11 * 4` expectation was probably tied to starting at 11.

The test gets a new name and shape. After the first eight spawns, I place one `EnemyType2` and destroy every fast enemy. After more than ten seconds plus one more step, `spawned()` must still equal the count taken just after the fast enemies were destroyed, which shows no new wave started while a strong enemy lives. Then I destroy the strong enemy, step twenty seconds, and expect `8 + 1 * 4`, the size that follows from starting at wave 1. Motherships fall under the same condition but are left out of this test. A dedicated case for them may be worth adding later.